Starting an endless or PK run now reaches the in-run HUD, but almost everything on it throws "not implemented". The moment the game shows a tip, a prop effect, the pre-run countdown, the pause screen, the skill button or the rival's score, the run crashes. The HUD should actually work. It should show the distance run and the word being collected, with the collected letters marked. It should show the active prop with its seconds left and short warnings. The player should be able to pause and resume. The skill slot's progress and the PK rival's score and icon should be shown too. Without this, a run cannot be played through.

Right now the in-run main panel does almost nothing. Awake sets Instance, and OpenIngameMainUI only activates the object. Every other entry point throws NotImplementedException. That covers the newbie-guide finishers, the endless letters, the enemy and award tips, prop effects, the countdown, pause and unpause, tip tracking, ResetData, the skill slot methods, the PVP setters, ControlCollider and OnShowShoeEffect. GameController now starts a run for real: OneOnePressStartGame builds the track, starts the player and opens the HUD through IngameUIMgr. GamePlayer runs, takes props and collects letters, so these calls are reached in every run. The panel has to become real before a run can last more than a moment.

I'll give the panel serialized references for each indicator. That means labels for distance, letters, prop effect, countdown and tips. It also means the pause button, pause panel and resume button, the spells button with a fill sprite, and the rival's score label and icon. Most methods set text and toggle visibility with NGUITools.SetActive. I'm deliberately not adding tweens, icons or effects. GamePlayer's description says nothing is drawn, and plain labels are enough to make the run playable and observable. For the same reason OnShowShoeEffect stays an empty method with a comment rather than throwing. ControlCollider only needs to block the pause button's collider while the revive screen is up, so that the player cannot pause on top of it.

Some state needs care. The distance label reads GameController.SharedInstance.DistanceTraveled each frame, floored, with an "m" suffix. The prop effect keeps its own remaining time. It counts down in Update only while the game is not paused, and hides itself at zero. Otherwise a pause would silently eat prop time on screen. ShowPropEffectsUI looks up the item name in LoadConfigMgr's item dictionary. If the goodsID isn't there, it falls back to the enum name instead of throwing. The countdown hides for any number that isn't positive, so ResetData can clear it by passing 0.

The endless word follows the letter collector. It shows only when GameController says letters are on in this endless run, no wrong letter has been taken, and there is at least one letter. Finished letters are wrapped in brackets. OpenIngameMainUI refreshes it from LetterCollectManager.currentCollectWrong and closes the pause panel, so a new run never opens already paused.

Pausing sets IsPaused and swaps the pause button for the pause panel. The pause button only works when the game has started and the player is alive. Resuming clears IsPaused, resets the input controller and swaps the panel back. The reset means a swipe started before the pause is not applied afterwards. GameController's Update already skips input while paused, so this is consistent. The newbie-guide finishers clear their flag, hide the tip and unpause. UpdataPickDropItemNum forwards the player's RDropCount to DropCoinMgr. The prefab will need the new references wired up, and that still needs a look in the scene.

A test should check several things. After pause, IsPaused is true and the panel is visible. Resume clears IsPaused and the input state. A prop effect's time does not fall while paused and hides once it runs out. The letter label brackets exactly the finished letters and disappears after a wrong one. A countdown of 0 hides the label. ResetData leaves no prop, tip or count visible at the start of the next run.